Mapping a POCO onto its DTO fails outright when the DTO has two public properties whose names differ only in case, such as VoucherDetailSlno and VoucherDetailSlNo. The property lookup throws instead of picking one, so the whole copy breaks. Such DTOs should map: prefer the property whose name matches exactly as written, and otherwise take the first one that matches ignoring case.

FindDTOProperty looks up a DTO property by trying three kinds of name in turn. First it tries the POCO type's name plus the field name, then the bare field name, then shorter prefixes of the type name cut at each capital letter. Every lookup calls Type.GetProperty with Public and IgnoreCase. When a DTO declares two properties that differ only in case, that call throws AmbiguousMatchException rather than returning null. So the exception escapes FindDTOProperty and stops the mapping. The fallback chain never gets to work.

I want one helper, DTOProperty, to do all three lookups. It makes the case-insensitive call as before and catches only AmbiguousMatchException. In that case it first retries with a case-sensitive lookup. If nothing matches exactly, it takes the first property from GetProperties(Public) whose name matches ignoring case. I could have filtered GetProperties by hand every time, but keeping GetProperty on the normal path leaves lookups that work today unchanged and limits the new logic to the ambiguous case. The First call cannot fail there, because an ambiguous match means at least two properties match. The existing CanRead and indexer checks still run on whatever comes back. A test should use a DTO holding both VoucherDetailSlno and VoucherDetailSlNo, then look up each spelling, and also a third casing that matches neither exactly. None of these may throw.